In the ordered (Ordinato) grouped statistics, the list of groups also shows the BLL's grand-total row as if it were one more group. The footer hides this only because it drops that row before summing. The grouped view should show only real groups, and the footer should count and sum just those, each appearing once. The Venduto grouped view is expected to behave the same way.

Right now the method that calls GestioneAmministrazioneEStatistiche.GetStatisticaVendita01_OrdinamentoEFiltro returns everything the BLL hands back. That includes the trailing row with TipoVisualizzazione equal to totaleFinale, so the grouped list shows it like any other group. SetTotali then filters that row out, with a comment saying it is not a group, so the footer numbers come out right, but the list still displays the extra row. The real cause is that the row enters the list at all. I'll filter totaleFinale right where the BLL result is returned, and drop the now-redundant filter in SetTotali, so the footer simply counts and sums whatever is visible. Keeping the filter in both places would hide the actual invariant: the list should hold only groups. The Saldato SetTotali carries the same workaround, and the Venduto Carica call needs the same filter at its source. Saldato's data path probably needs a matching check.

A test should open Ordinato plus residuo from the menu and confirm the per-customer totals. On the grouped screen, the list should have exactly the real groups, here one row, and the footer should read 1 group, 2 articles and 800,00. That proves the grand-total row is neither listed nor counted twice.